The reward-loading loop in HD_Tip is harder to read than it needs to be. The lookup key is named `AA`, and the loop copies each value into throwaway strings before using it. I want this tidied up with behaviour left exactly as it is now.

The method builds the key "hd" plus `jlID` and stores it in a variable called `AA`. If `dic` contains that key, it walks the `User.haoyouzu` entries and converts `item` and `number` to strings in `str1` and `str2`. It then adds each pair to `tempdic` and calls `SetPosition`. The name `AA` says nothing, and the two temporaries add noise. I will rename `AA` to `key` and pass the `ToString()` results straight into `Add`. I am not rewriting this with `TryGetValue` or LINQ. That would stretch a readability cleanup into a logic change, and the existing comment documents the current behaviour.

Behaviour has to stay identical. An unknown id still skips the block, so the tip is not updated. A repeated item in one list still makes `Add` throw, as the comment warns. The strings are produced the same way and added in the same order. A check should confirm that a known id gives the same dictionary as before, that an unknown id leaves the tip untouched, and that duplicates still throw.